In the edit-sequence grid's re-sort logic, the local variable that holds the column index to sort by is called `sortSqlIndex`. That name suggests a SQL index, which misleads anyone reading the code. It should get a name that says it is a grid column index, with no change in behavior.

The block reads the sorted column of dataGridViewEditSequence. If that column is the start-time column, it keeps startTimeColIndex. Otherwise it picks endTimeColIndex. It maps the grid's SortOrder to a ListSortDirection, treating Descending as descending and anything else as ascending. It then calls Sort on the column at that index. The value is always a grid column index taken from startTimeColIndex or endTimeColIndex. It never has anything to do with SQL, so the name sortSqlIndex sends readers looking for a database link that does not exist.

I'm renaming it to sortColIndex, which matches the naming of startTimeColIndex and endTimeColIndex. The variable is local and used only once, in the Columns[...] lookup, so nothing else in the file or project needs to change. The ternary, the direction mapping and the Sort call stay exactly as they are. Because behavior is unchanged, no new test is needed. Existing behavior still holds: a sort on any column other than start time is replaced by an end-time sort in the same direction.